The combat tests build their situations by hand. Each one loads the first level at its usual start, then teleports the player onto the training ground high above it. The Bravery upgrades (burn on hit, breaking Bravery crystals with the sword, a third combo strike) are granted by starting action data directly in code. That skips the way a player actually gets them.

I want two things. First, a "Training" scene that starts the player on the training ground. Second, a Bravery animyth placed over that ground that a jump picks up and that grants those upgrades. Tests should then cover the real loot path.

Today every combat test calls StartLevel() and then EnterArena(x). EnterArena sets Player.Position to x on CombatParts.ArenaTop. It then runs until the player is grounded on "ArenaFloor" and the target is in game. So the arena is only ever reached by teleport from a level that starts elsewhere. The three upgrade tests build their own action data and start it on the player: BurnInfoChangeActionData with literal modifiers, BraveryCrystalDestructorActionData, and ComboMaxChangeActionData. Those tests prove the weapons react to the actions. They do not prove that any loot in the game carries those actions, or that taking it applies them.

With the new "Training" scene, whose default checkpoint sits at x 0 on the arena floor, and the Bravery animyth at LootParts.BraveryAnimythX above that floor, the tests can start where they fight. They can also gain the upgrades the way the player does. I split EnterArena into two helpers. StartTraining starts the scene and waits for the target to be in game, because its activator wakes it only once the camera is there. StandAt(x) keeps the teleport and waits for ArenaFloor, but no longer waits on the target. The body contact test already wants x 0, so it needs no StandAt at all.

TakeBraveryAnimyth stands under the animyth, presses Jump, and asserts the "event Loot Loot=Animyth_Bravery_1 Looter=Pankapu" line. It then waits until the player is grounded. Asserting the event makes a missed jump fail right there, instead of showing up later as a confusing damage mismatch. I keep the teleport in StandAt and don't replace it with a walk. Walking would add frame counts that depend on speed and distance to every test, and the tests are about combat, not movement.

Taking the animyth leaves the player at x -2, so each caller has to account for it. The burn test and the combo test call StandAt(1.5f) again before attacking. The crystal test does not: the crystal is at x -4, so the player walks left from -2. That is farther than from CrystalX + 1.5, so the walk grows from "wait 5" to "wait 15" before the swing.

The combo test is the subtle one. The animyth brings all its actions at once, so after taking it the burn is active too. The expected life of 70 - 10 - 20 - 30 holds only before the first burn tick lands. I therefore wait until five sword LifePointsChange events from Pankapu to TargetGelath have been counted, with a bound of 10, and check the value then. After that I wait for the attack to end and check the push-back range. The burn test still expects 80 after the second hit and keeps checking that the player itself is not burning. Its comment now records the burn the asset is expected to carry: 5 damages every half second for 2 s.

The scene registration, the second checkpoint, and the loot placement happen elsewhere. MachineTests switch to their "Machines" scene in the same way. The class summary should say the tests start in "Training" and now cover the animyth's upgrades. Afterwards I should check two things: that nothing else relies on EnterArena waiting for the target, and that the "Start" checkpoint losing Default in Training does not disturb the level tests. The tests themselves should pin down that the loot event fires, that each upgrade actually takes effect after pickup, and the exact life values at the moments described.